The currency business object (MonedaBO, mapped to saMoneda) no longer lines up with the column-mapping attributes in the base library. Its attributes use an older vocabulary: the `portable:` argument, domain names such as Texto, MascaraCaracter, Monto and Booleano, and composite Crud presets. Neighbouring business objects also mix different vocabularies. This object should describe its columns and operations the same way the base library now expects. It should keep the same columns, sizes, key and description flags, so creating, finding, updating (including changing the key) and deleting currencies keep working.

Right now MonedaBO imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. Every `DatabaseColumn` attribute passes its domain through a `portable:` named argument, using values like `ColumnDomain.Texto`, `MascaraCaracter`, `Monto` and `Booleano`. Operations are set with composite presets such as `Crud.ManejoConcurrencia`, `Crud.ReadUpdateManejoConcurrencia` and `Crud.UpdateManejaConcurrencia`. The sibling objects I am aligning at the same time each use their own older dialect: Cobro uses `Character`, `Amount` and `CRUD.Create | CRUD.Update`, and ResInventario uses `Code`, `Fecha`, `CRUD.CMR` and `CRUD.UDR`. So the mapping metadata has drifted away from one shared definition.

The target shape is the one the base library uses now. `DatabaseTableATR` is a type whose nested members I bring in with `using static`. The attribute takes `dataType:`, and domains are database-type names: `VarChar`, `Char`, `Decimal`, `Boolean`. CRUD is a combination of individual operation flags: `Crear`, `Buscar`, `Actualizar`, `Eliminar`, plus `ProximoCodigo` for the pseudo-column "Campo". With the static import the flags read bare, the same way the other objects will read. I could qualify every flag through the type instead, but that would just bring back a per-file style.

The mapping has to be translated carefully, not renamed mechanically. Texto becomes VarChar for both key columns and for Campo. MascaraCaracter on `Mone_Des` becomes Char, keeping Size 60, `Nullable = false` and `IsDescripcion`. Monto on `Cambio` becomes Decimal, and Booleano on `Relacion` becomes Boolean. For the key pair, `Co_Mone` carries the current value, so it gets `Crear | Buscar | Actualizar`. `Co_MoneOri`, with `GetObjectOld`, carries the key as it was loaded, so it gets `Actualizar | Eliminar`. That split is the edge case that matters. Insert must not send the original column. Update needs both columns so the key itself can change. Delete must locate the row by the original value. Unlike Cobro and ResInventario, currency has no detail rows, so I leave out `BuscarRenglones`. Campo's concurrency preset becomes `ProximoCodigo`, which is probably how the class-level column drives code generation; I still need to confirm the base library treats it that way.

Other business objects in the module that still use the old vocabulary need the same treatment, or the assembly probably won't build against the current base library. `UbicacionBO` follows exactly the same pattern as this file. I should also check that nothing else in the module still refers to the old namespace import.

A test should read the `DatabaseColumn` attributes on MonedaBO by reflection. It should check column names, data types, sizes, `IsPk`, `GetObjectOld`, `Nullable`, `IsDescripcion`, and the exact CRUD flag set per column, especially that `Co_MoneOri` is absent from create and that `Co_Mone` is absent from delete. A round trip should then create a currency, change its code, and delete it by the new code.